When a user opens a basket that belongs to another seller, a pin code dialog should appear. That dialog has nothing shared to bind to in the view model locator, so it cannot get a view model the way the restaurant sales screen does. Views need to reach one shared pin code view model.

The locator class in the RentaRa.ViewModel namespace exposes only RestaurantSalesViewModel. It is backed by a static field and created lazily on first access with the null-coalescing pattern. Because the field is static, every view that binds through the locator shares that one instance. The pin code dialog, which asks for a PIN when someone opens another seller's basket, has no matching entry point. I'll add a static PinCodeViewModel field and a lazy property, and import RentaRa.ViewModel.PinCode.

I'm copying the existing pattern on purpose. Creating the view model inside the dialog's code-behind would split state between the dialog and whatever code triggers it. A single static instance lets the sales side and the dialog see the same state. The catch is that a PIN typed earlier would stay in that shared instance unless PinCodeViewModel clears it itself, which still needs a look. The dialog's XAML still has to bind to the new property. A test should check that repeated gets return the same non-null instance.